The comments on the attribute handling computations in this file describe the handling the wrong way round. The PID block comments say the combined lock rule and the write lock give hGray, but the code assigns hReadFromDevice in those cases and hGray otherwise. Anyone checking why a parameter is greyed or readable is misled by them. The comments, including their worked examples, should describe what the code actually does. Runtime behaviour stays exactly as it is.

The function for the MODE_BLK1 TARGET of proportional_integral_derivative_block_0 tests whether WRITE_LOCK equals 1. If it does, it assigns eHandling.hReadFromDevice, and any other value falls to the else branch. Its summary and inline comment claim the opposite: write lock 1 gives hGray and everything else reads from the device. The comment on the combined-rule function above it makes the same inversion. That rule ORs data set state 0 with write lock plus mode bit 128, requires display locking 1 or 2, and ORs in download active. Its worked example and its download sentence name hGray where the branch taken when the condition holds probably assigns hReadFromDevice. I check that branch before rewording. The companion comments in the analog-input, CorTB and grant/simulate handlers have the same polarity inversion, so they change with this file.

Only the prose changes. I keep the parts that are already correct: the precedence explanation, the short-circuit notes about which parameters are read, and the remark that TARGET reads only the write lock. I flip the outcome words and the example results so each example matches its branch. Whether this polarity is what the device actually needs is a separate question and deserves its own look. I don't settle it by editing the comments.

A test could pin the mapping the comments now promise. For TARGET, write lock 1 gives hReadFromDevice and 0 gives hGray. For the combined rule, data set state 1, write lock 1, mode 0x88, display locking 2 and download 0 give hReadFromDevice, and display locking 0 gives hGray. Download 1 gives hReadFromDevice on its own.